This service page still refers to the object-type and app-type values by their Chinese member names: sign-in, work plan, meeting, appointment and the WeChat client. We want it to use the English names: SignIn, WorkPlan, Meet, Schedule and WeiXin. That keeps the code consistent and keeps non-ASCII text out of the detail-page links it builds. Those links carry the type names, so users get readable, ASCII-only URLs.

The page sets `objectTypeValue` to `CrmBizObjectType.打卡` as its starting value. It then switches on that value. `工作计划` picks the personal task page or the event task detail based on `isContent`. `会议` and `约会` go straight to `EventTaskDetail`. Every other type falls through to `WeiXinApp_CommonController.GoWeiXinDetail` with `AppType.微信客户端`. That helper concatenates `appname` into the path and puts `objectType.ToString()` into the query string. So the enum member names themselves end up in the URL, and a Chinese member name becomes a non-ASCII path segment. The fix is to reference the English members `SignIn`, `WorkPlan`, `Meet`, `Schedule` and `WeiXin`. I could instead keep the Chinese names and translate them while building the URL, but that adds a mapping to maintain. Using the English names means `ToString()` yields clean values directly.

The branching logic stays exactly as it is, including the `isContent` checks for work plans. Still to check: every other place that uses these enums, and whether the `GoDetail` action parses the app and object type back from these strings. Links that were already sent with the old Chinese names may break, and that needs a look. A test should confirm that the default branch produces a `GoDetail/WeiXin/` path with `objectType` set to the English name. It should also confirm that `Meet` and `Schedule` still route to `EventTaskDetail`.